The HUD avatar portrait does not follow the player's health. When the player takes a hit, the HP label, HP bar and hearts all update, but the avatar keeps the same picture. The life-portrait logic sits in a separate ImageHP helper that has to be pointed at a sprite renderer by hand. The only thing that checks it is a test that calls it directly. The avatar should show the sprite that matches current HP, so that after dropping to 4 HP its sprite name is "4". Separately, the monster-facing test should check facing on monsters spawned through normal play.

Today the test harness adds an ImageHP component to the HUD avatar and fills it with six placeholder sprites named "life0" upward. Near the end of an unrelated test, I grab that component, hand it the player's SpriteRenderer through SetPriteRenderer, call SetSprite(3) and check for "life3". That only shows the helper can swap a sprite on whatever renderer it is given. It says nothing about the HUD. Meanwhile the hit test checks hpValue, playerHP and hearts after the hit, but not the avatar. The portrait should be driven by the avatar UISprite's spriteName, kept in step with HP like the other widgets. So I'm dropping the ImageHP wiring from the harness and the direct-call block from the test. In the hit test I assert that the avatar's spriteName reads "4" alongside the "4" HP label. Whatever sets spriteName in the HUD code still needs checking to make sure it uses the same HP value. ImageHP itself is probably left unused afterwards and worth removing.

The facing test has a similar weakness. It spawns one monster, fakes the end of its attack, then builds StayShootStateFacingPlayer and SetPositionStateFacingPlayer itself. It calls OnEnterAI with a null target, assigns each state, and checks the monster's up vector points at the player. This never shows the game actually picks those states.

I'm rewriting the test to go through real input. I move the player with axis input and spawn the first monster. I expect it to be in StayShootStateFacingPlayer with isAttacking set. Then I move the player the other way and spawn a second monster through AdminToolView.ClickSpawnEnemy 0, taking the last MonsterView. I expect it to be in SetPositionStateFacingPlayer. Both should face the player within two decimal places. The frame counts need to be long enough for the player to settle, and the test should still assert no engine exceptions.